The SNMP wrapper no longer builds. SNMPSecurityParameters now uses its own types for the authentication and privacy protocol properties, and they no longer match the types the Dart-based manager expects. Both registering a v3 trap user and applying security parameters should compile again and pass the chosen protocols through unchanged. That way callers can set protocols without depending on the Dart library.

Addv3TrapUser and SetSecurityParameters both take an SNMPSecurityParameters object and pass its fields straight through to manager_Dart. SNMPAuthProt and SNMPPrivProt used to be passed as-is, which only worked while their types were the ones the Dart manager's methods take. Those properties are probably now our own enums, so the calls no longer type-check. The simplest fix is to cast them to Dart.Snmp.AuthenticationProtocol and Dart.Snmp.PrivacyProtocol at these two call sites. I could write a switch-based mapping, but it would add code for no gain as long as the underlying numeric values match. A direct enum cast relies on exactly that, so I still need to check that our enum members have the same numeric values as Dart's, including any "none" or default member. If they don't line up, the cast will quietly pick the wrong protocol.

Other places that read these two properties and hand them to Dart probably need the same cast, so I'll search for them. A test should build parameters for each auth and privacy protocol value and check that the value reaching the Dart manager is the intended protocol. That pins down the assumption that the numbering is the same on both sides.